The Unescape method in the B1500 data models names its index variables indexA, indexB and indexC. These names hide what each index stands for, so the quote-stripping condition is hard to check against the form Escape produces. Rename them descriptively, keeping the behaviour exactly as it is.

Unescape trims the text, then records three positions. indexA is the first double quote, indexB is the last double quote and indexC is the first "=". It strips the outer quotes only when the first quote is at position 0, the last quote is the final character and "=" sits at position 1. The comment describes this rule, but the condition reads as opaque letters. I'll rename the variables to firstQuoteIndex, lastQuoteIndex and equalSignIndex so the condition matches the comment word for word.

This is a pure rename, so the comparisons, the trimming and the two Remove calls stay as they are. Edge cases are unchanged. An empty string still fails because IndexOf returns -1. A single quote character still fails because the "=" check is not met. The variables are locals, so nothing outside this method needs updating. Existing tests, if any, should still pass. A useful one would assert that a quoted "=…" string is unwrapped and that other strings come back only trimmed.